Two response handlers in the robot translator use local variable names that mislead. The handler that forwards the measure-stop response calls its cast body `measurestartmrsp`, which reads like a start response. The camera country response handler names its source and outgoing objects as if they were version responses. Anyone reading or debugging these paths could mistake which message is being handled. The names should say what each object really is. Nothing about what gets sent or how it behaves should change.

In `S0V1_S1BattleProto2022RobotMeasureStopRsp` the body is cast to `MeasureStopRsp`, but the local holding it is called `measurestartmrsp`. Its `res` is copied into an `S1BattleProto2022RobotMeasureStopRsp` and sent with `ID_S1BattleProto2022RobotMeasureStopRsp`. The camera country handler casts to `brirerel_vt_get_camera_country_rsp` and builds an `S1BattleProto2024GetCameraCountryRsp` from its `country` field. That result goes out with the literal id 10294. Yet the two locals there are named `s0VersionRsp` and `s1VersionRsp`. These names probably came from copying a neighbouring handler. They invite someone to look for a start or version message when reading a log or a stack.

I plan to rename only the locals: `measurestoprsp` in the stop handler, and `s0CountryRsp` / `s1CountryRsp` in the country handler. I am deliberately not touching the type names, the 10294 literal, or the odd `brirerel_` prefix, since those belong to protocol definitions and are not mine to rename here. The neighbouring `s1measurestopmrsp` has a stray "m" too, but it already says stop, so I leave it alone. The early return for the ACK case in the country handler stays exactly as it is.

The same kind of tidy-up is going on in other translator code. Copy-pasted names like `iocTrsetRmMotocsCfg` and `proto_exc` are being replaced there. The names I am changing are method-local, so nothing outside these two methods needs to change. There is no behaviour to test. A build plus the existing measure-stop and camera-country round trips should show the same field values and ids going out.